The PVP hall and the arena show the player's counters: entries left for live 1v1 fights, wins, losses, and entries left for arena fights. These numbers go stale. After a real-time 1v1 fight ends, the hall still shows the old win and loss totals and the old number of entries left. Entering an arena fight should also spend one entry. The counters should follow each fight as it happens, so players can see what they have left and how they did without reconnecting.

Today the client handles S2CRoomPvpEnd in OnPvpEnd. It only stores msg.prestige in Client.Pvp.Prestige and then passes win_type, prestige and honour on to SceneControl.mSelf.PvpGameEnd for the summary screen. Client.Pvp.PvpWinCount and PvpLostCount never move when a fight ends. From what I can tell, the entry counters, PvpCount for 1v1 and ArenaCount for the async arena, are also left alone when a fight is joined or started. So the hall keeps showing whatever the last full refresh set.

For the end of a 1v1 fight, I update the counters locally, right where the message is handled. If win_type is 1 I increment PvpWinCount, and otherwise PvpLostCount. I could instead ask the server for fresh stats after every fight, but the end message already tells me the outcome, and a second round trip would add delay. One thing to watch: any win_type other than 1 counts as a loss. Per the summary comment, 2 is the loss code, but a draw or any other value would also land in the losses. That is worth checking against what the server actually sends. The entry spends belong in other places, probably where the 1v1 room starts and where the arena fight is entered. I still need to look for the exact spot, so that each entry is taken exactly once.

The scene tests should pin these down. In the 1v1 test I record PvpCount and PvpWinCount before creating the room. Once the victory summary shows and the other side gets win_type 2, I assert that one entry is gone and there is one more win. In the arena test I record ArenaCount after PVPAsync loads. Once the scene has begun as TYPE_PVPASYNC, I assert the count dropped by one.